The test for loading a baked save only checks the bottom layer. It sets a hand-written JSON string straight into the baked-save slot and calls the save manager's load. Nothing covers what a developer actually does from the main menu: open the debug scenarios list, pick the baked farm save, and end up in the game. The test should go through the menu's debug scenario buttons, use the baked save the game really wrote of a new game on the farm, and confirm that the game comes back to the saved scene and position with saving switched off.

BakedSaveLoadsIntoTheManagers currently calls GameHost.Boot() and sets NewSaveManager.debugLoadingBakedSaveFile to a small TextAsset carrying a meta entry and a money value of 777. It calls LoadGame on the NewSaveManager singleton and asserts that the callback fired, that InventoryManager's money is 777, that MetaManager.dontAllowSave is set, and that the baked-file slot has been cleared. None of this touches the main menu's debug scenarios, and none of it checks that the game leaves the menu and lands in a scene. A break in how the menu hands the baked save to the save manager would pass unnoticed.

I want the test to start from the menu with BootToMenu(TocWithOneGame), play past the dev news, and then register what the arrival needs: the player, the UI_CutsceneFrame panel, and a playerFarm level with a seedShop entry at (3,0,4). For that, the menu stub in BootToMenu needs a debugScenarioButtons list under "debugScenarios". Each row carries a ToolTippableUI and a "text" child of type TextMeshProUGUI, the same shape the menu probably expects when it draws its rows. I call DrawDebugScenarioButtons, take the row at index 1, check that its label reads "bakedFarmSave", and launch it through LaunchViaScenarioButton. Going through the real button path is better than setting the baked-file field directly, because the button is the behaviour a developer relies on. Index 1 assumes the scenario order stays fixed, so the label assertion guards against reading the wrong row.

The old assertions still apply. The real baked save is expected to hold 777 money, dontAllowSave must be on, and the slot must be cleared after use. I also assert that ShopManager has a seedShop, which shows the whole save was applied and not just a fragment.

Beyond that, I run frames for up to 900 until the GameManager is on playerFarm, in its normal state, with no scene transition still running. Then I check that MetaManager's state is game and that the player stands within 0.5 of lastKnownPosition. That pins the claim that a baked save returns you to the saved scene and spot, not to a default spawn point.